The type-name parser in the compiler no longer builds against the current QTypeInfo API. The scalar branches and the vec, mat, cube and depth-parameterised cube branches still construct type infos with the old argument shapes, so the compiler cannot be built. Neighbouring compiler code has the same kind of breakage. The parser should compile again and keep producing exactly the same types. Scalars must keep their flags at dimension 0. Matrix types must keep their dimension and element type parameter, and must still be normalised.

Every branch of this parser builds its result with a three-argument QTypeInfo constructor: type spec, dimension and flags. The scalar branches pass QVT_SCALAR, 0 and the accumulated flags. The vec, mat and cube branches pass QVT_MATRIX with 1, 2, 3 or cubeDepth and a literal 0 for flags. They then set typeParameters to the parsed element type and call Normalize(). The QTypeInfo constructor surface no longer offers that shape. It seems to have a four-argument form taking flags plus one further parameter, and a short form taking only spec and dimension. I need to confirm both overloads on QTypeInfo itself.

For the scalar branches I keep the flags and pass null as the new trailing argument. I am not sure what that parameter means. The old calls supplied nothing for it, so null is the value that leaves behaviour as it was. I still need to check that the constructor treats null as "absent" and does not dereference it. For the matrix branches the flags were always 0, so the two-argument form says the same thing with less noise. Switching them to the four-argument form with 0 and null would also work. But it repeats a default, and it relies on the extra parameter accepting null in the matrix case too. This is only equivalent if the short overload defaults flags to none, which I still need to verify.

Nothing else in these branches changes. typeId assignments stay the same, along with the typeParameters initializer, the Normalize() call and the cubeDepth handling. An unknown element type still throws from Parse(args[0]) rather than returning false. Other compiler files need the same kind of call-site alignment, and that work continues separately. Examples are MatrixOfSize taking explicit flags, MakeIf taking a third argument, renamed named arguments on function, and PlatformTargets in place of TargetPlatform.

A test should parse each scalar form and check for QVT_SCALAR, dimension 0 and unchanged flags. It should check that vec, mat and cube give QVT_MATRIX with dimension 1, 2 and 3 and the right element type after normalisation. The depth-parameterised cube should give cubeDepth dimensions. A bad element type should still throw.